Handlers that subscribe to CrmStandardDataReceived after the player's standard CRM data has already arrived never hear about it, so late-starting systems miss the IAP config. A handler added after the data was received should get it at once, while earlier subscribers keep being notified when the data arrives.

Today CrmStandardDataReceived is a plain field-like event. The method that sets the CRM data raises it once, after building standardData, and then calls TryTriggerPendingPointcuts. Anything that subscribes later never fires, because nothing replays the event. I want replay-on-subscribe, so I give the event explicit add and remove accessors over a private backing delegate, crmStandardDataReceived. The add accessor attaches the handler and, if crmData is already non-null, calls it right away with the same argument the setter passes. The setter then invokes the backing field instead of the event. This keeps every subscription site unchanged, unlike a separate "has data" flag that each caller would have to check.

The catch is that a handler can now run synchronously inside the subscription statement. Code that subscribes and only then initialises its own state could see a half-built object. That is probably why, in the daily-login setter, dailyLogin needs to be assigned before InitNewUserCalendar and CheckNewUserCalendar run, so anything they trigger reads the new value. Other subscription sites still need a look. A test should check that a handler added after the data is set is called exactly once with that data. It should also check that a handler added before is called once when the data arrives, and that a removed handler is not called again.